When ReaderMonitor is disposed and its background drain fails with an error other than cancellation, the store, the capture and the cancellation source are never released. Disposal should release those resources whether or not the drain fails.

DisposeAsync cancels the token, disposes the session so no new events arrive, and then awaits _drain. It swallows only OperationCanceledException. After that it disposes _cancellation, _store and _capture in sequence. If the drain faults with any other exception, that exception leaves the method before those three calls run. The store and capture stay open, which probably means a held database or file handle. The ordering is deliberate, because the drain may still be writing until it completes. So I can't move the disposals earlier. I put the drain await in a try and the three disposals in a finally.

I keep letting the non-cancellation exception propagate rather than swallowing it. The caller still learns the drain failed, and the resources get released either way. A test should use a drain that throws something other than OperationCanceledException. It should check that the exception still reaches the caller of DisposeAsync, and that the store and capture end up disposed. A second case with a cancelled drain should still complete without throwing.